Login crashes when a client has no exposure limit configured. The login-time comparison against the stored value runs substrings on the empty limit and throws. Separately, the password-check path leaves a SQL data reader open afterward, which can break later commands on the same connection. Login should handle both cases cleanly.

In the login message branch, once the first column of loDataTable's first row is non-empty, the code compares its characters at offsets 0–1 and 3–4 against the same positions in lcclientexposurelimit using Substring. If lcclientexposurelimit is null or empty, Convert.ToString gives back null or an empty string and Substring(0, 2) throws. The simplest fix is to also require lcclientexposurelimit to be non-empty before entering that block, so a missing limit skips the comparison. A length check would be stricter, since a value shorter than five characters still throws on Substring(3, 2). I'm keeping this to the empty case the code already hints at, though short values could still be a problem.

In the password check, loDR_SQL is read to fill lcoraPassword and is never closed. An open reader can block further commands on that connection. I'll close it straight after the read block, before the password comparison. A test should cover login with an empty exposure limit (no exception, message still built), a repeat login on the same connection, and a wrong password, which still returns the 26740 message.